The sub-master screen tests (tables, stewards, categories, areas, delivery boys, discounts, kitchen notes, kitchens) only check that a saved record gets a code larger than the table's current maximum. That does not prove codes come from the Ref_Number counter for each screen, or that the counter moves forward exactly once. Dialogs that pop up while a menu opens, or during the item-order save, also go unnoticed, and the reports of captured dialogs do not say which window they came from. The tests should catch wrong numbering and any unexpected message box, and say where each one came from.

The test helper Open_Menu sets up Main_Window, calls Main.Show, and then calls Main.Call_Menu(Menu_Id) directly. If opening the screen raises a modal message box, nothing closes it or records it. The test then either stalls or carries on and asserts against a screen that opened in a bad state. The Answering helper already exists: it closes any modal form it finds and collects the text. So I want the menu call wrapped in Answering and asserted empty, the same way the save press already is. I also want to give Main a fixed size, 1280 by 1000, before showing it. MDI children and grids then lay out the same way on any test machine, and layout-dependent errors or hidden controls are less likely to differ from run to run. That choice is an inference on my part. Probably the form's default size depends on the environment, and I should confirm that.

Answering reports each modal as either the private msgbox_text field or the joined control texts. When a test fails on an unexpected dialog, that string alone does not say which window raised it. I will put Frm.Text and a colon in front, so the failure message names the window caption. This changes the strings in Seen, so any test comparing Answering output to an exact string needs another look. The current empty-collection assertions are not affected.

The numbering check is the main weakness. Right now Next_Code is max(Code_Col) from the table, and the assertion only asks that the new code be greater than that. That passes if the form skips numbers, reuses a stale counter, or takes max+1 from the table instead of the reference counter. The application probably numbers these masters from the Ref_Number table, keyed by Ref_Type. So the theory needs a Ref_Type for each screen. The values are "Table Master", "Steward Master", "CatMajor Master", "CatMinor Master", "CatInter Master", "Area Master", "DeliveryBoy Master", "Discount Master", "KitchenNote Master" and "Kitchen Master". I need to check these against the rows that actually exist in Ref_Number. If a Ref_Type is missing, GetValue probably returns Nothing or DBNull; CInt will throw on DBNull but turns Nothing into 0. That would show up as a clear failure, which is acceptable.

With Ref_Type in the data, the expected code is the current Ref_Number plus one. After saving, I assert that the stored code equals exactly that value. I also assert that Ref_Number now holds the same value, so the counter advanced once and did not drift. Reading the counter, saving, and reading it again assumes no other test saves to the same master at the same moment. Tests in one xunit class run one after another, so that should hold. Kitchen notes and kitchens both use Kn_Code, but they live in separate tables with separate Ref_Types, so they do not interfere.

One edge case: the Table Master row has no name column (Name_Col is an empty string). That path does not touch numbering, so it stays as it is.

In the item-order test, saving with key 812 can also raise a dialog. Leaving it unanswered could hang the next press, 814, which is expected to close the form. I will wrap the 812 press in Answering and assert it is empty, so any confirmation or error there shows up as a failure. After that, the check that Frm.IsDisposed is true still confirms the exit.